The COM event provider constructors across the instrument interop code name their argument `obj`. That name gives no hint that the object must be a connection point container, and a caller only finds out when the cast fails. Rename the constructor parameter so it states what it is. Update the comments that mention it to match. The constructors should behave exactly as they do today.

Each `*_EventProvider` constructor takes an `Object obj` and immediately casts it to `System.Runtime.InteropServices.ComTypes.IConnectionPointContainer`, storing it in `m_ConnectionPointContainer`. If the object doesn't implement that interface, the cast throws InvalidCastException during construction. The comment inside the `ILevelingStateControlEvents_EventProvider` constructor says this, but it calls the argument `obj`, which hides the requirement. Renaming the parameter to `container` makes the requirement visible at the call site and in IntelliSense. I could add argument validation or a more descriptive exception instead, but that would change behaviour and the exception type. The early-failure cast is what the comments already promise, so I'm keeping it.

The rename has to be applied the same way to every event provider: `ILevelingStateControlEvents`, `IParameterPolygonScanTypeEvents` and `IPatternCleaningCrossSectionEvents` here, plus the ones in the sibling files. Comments that mention `obj` change together with the code so they don't go stale. The one risk is that callers pass the argument by name. That is unlikely for these constructors, but I still need to search the project for `obj:`. Nothing else changes, because the body is still a single cast and assignment. A test should check that a non-container argument still throws InvalidCastException from the constructor, and that a valid container is stored without looking up any connection point.